The method that renders the line-item table and totals for documents such as invoices, payments and receipts is hard to read and maintain. Its local variables have cryptic names like gsl, cps, cpx, cdd, ddd and eigs. Two flags, ignr1 and ignr2, are named as if they meant "ignore" when they actually decide whether the quantity and item columns appear. Please give these variables clear, descriptive names. The generated HTML, the column layout and all totals must stay exactly as they are.

The method first looks up the currency prefix/suffix object for the file, or builds a default one, and stores it in gsl. It copies its Prefix and Suffix into cps and cpx and pads each with a non-breaking space when it is not blank. Both are cleared when this.Currency has a value. The total, rounding, tax deduction, withholding tax, late fee, credit and amount-due figures in the totals section are then wrapped in cps and cpx. cdd holds the currency decimal digits used to round line amounts and the tax deduction. ddd is computed from the same call and passed to CalculateTaxAmounts. eigs maps each distinct non-zero tax component name to a running total, which is filled per line and later summed into the grand total when AmountsIncludeTax is false. ignr1 is true when any line has a Qty. ignr2 is true when any line has an Item or posts to InventorySales or InventoryOnHand.

The real problem is readability. The ignr flags are the worst case, because their names suggest the opposite of their use. Every check reads "if (ignr1) render the Qty column", and the same pattern appears in the header row, the data rows, the blank spacer row and the colspan count. The rest are abbreviations you can only decode by tracing how they are used. I'm going to rename them: gsl to prefixSuffix, cps and cpx to prefix and suffix, cdd to decimalDigits, ddd to taxDecimalDigits, eigs to taxTotalAmounts, ignr1 to showQty and ignr2 to showItem. These names fit the existing showTax, showDiscount and showUnits.

I'm keeping this a strict rename. cdd and ddd come from the identical GetDecimalDigits(this.Currency) call, and the rounding expression picks the same value in both branches of its ternary. Folding these together is tempting, but it would mix a logic cleanup into a rename. Keeping them apart makes the change easy to verify as behavior-neutral. I'm giving the two digit counts distinct names, one for line rounding and one for tax calculation, so each name matches where it is used. Merging them, if wanted, can follow separately.

Each variable is used in many places. The column checks appear in the header, the per-line cells, the spacer row and the span calculation. The prefix and suffix wrap the subtotal/total cell, rounding, total, tax deduction, withholding tax, late fees, credit amounts and amount due. Every occurrence has to change together. Missing one would not compile, since the old names disappear, so the compiler catches omissions. What it will not catch is a mix-up between the two flags: swapping showQty and showItem at any site would still build and silently move columns. I need to map each ignr1 to showQty and each ignr2 to showItem carefully.

Before choosing the names I need to check that prefix, suffix, decimalDigits, taxDecimalDigits, taxTotalAmounts, showQty and showItem don't already exist elsewhere in this method. A clash with an outer local or a nested scope would either fail to build or, worse, shadow a different value. Lambda and foreach variables named x, and the inner string x in the units header, are unaffected.

For testing, the useful guarantee is output equality. Render the same documents before and after and compare the HTML byte for byte. The cases should cover lines with and without Qty, with and without Item or inventory accounts, Payment and Receipt modes, this.Currency set (prefix and suffix null) versus unset with a configured prefix and suffix, multiple tax components, each RoundingMethod, and a TaxDeductionAtSource value. Together these exercise every renamed path.